In SVG output, footer fields that depend on the total page count (such as "Page X of Y") do not come out right, while the page data and the PDF output do. Each SVG page should carry the same footer text as the other outputs, with the page-count field drawn in the footer where its section was laid out, so SVG reports match the other formats.

A field whose value is the page count can't be written during layout. It becomes a pending FormulaEvalException that is only written, through dg.write(cv), in the final loop that fills in those values. In the SVG renderer nothing records where the element was laid out. By the time the pending write runs, the renderer's row and column index point somewhere else. The deferred write also ends up in WriteElement, which the SVG renderer doesn't override, so the pending element probably isn't drawn through the clipped rendering path the normal elements use.

My plan is to override GetElementValue so it stores the current row and column index on the exception, as a Point via ex.i, and returns null so the value stays pending. Then, just before dg.write in the final loop, I restore those indexes from dg.pk(), with x as the row and y as the column. I'll also override WriteElement so the deferred write goes through RenderClippedElement with the element's height. The existing call inside the clipped rendering path must then become base.WriteElement. Otherwise it would recurse back into the new override.

The test renders to SVG and, for pages 1 and 2, checks that the last four text nodes of each page's SVG equal the expected footer. That matches what the page data already gives.